The Harmony patch on PawnAttackGizmoUtility.AtLeastTwoSelectedColonistsHaveDifferentWeapons is registered as a prefix, but its handler is named as if it were a postfix. This misleads anyone maintaining the patches. Rename the handler so its name matches how it is applied, with no change in behavior.

Right now the patch method registers DifferentWeapon_Postfix through the prefix parameter of harmony.Patch, with postfix set to null. The doc comment describes it as a prefix: it returns false so the original method is skipped, and the bool result stays false. Behavior is correct. Only the name is wrong, and a reader could easily conclude it runs after the original and change it the wrong way.

I'll rename it to DifferentWeapon_Prefix and update the nameof reference in the HarmonyMethod constructor so the registration stays in sync. Because nameof is used, a missed reference would fail at compile time rather than at runtime. I should still search the project for any other reference to the old name, such as attribute-based patches or reflection strings. Nothing else changes. The check afterward is simply that the game's attack gizmo still behaves as if the selected colonists never have different weapons.